In the class page, tapping the ring (remind) button on a student twice in quick succession, before the first tap's work has run, sends the reminder twice or shows an error alert. A double tap should send exactly one reminder, with no alert, and the student should end up marked as reminded.

On TheClassPageViewModel, RingCommand takes a student and sends a reminder to the server. The server then records that student in the class's Hinted dictionary. Today each Execute probably queues its own work before the student's state changes. So a second tap landing before the first is processed sends a duplicate request. The server probably rejects that as already hinted, and the page shows an alert. I want to guard this inside the command, by marking the student as in flight or already rung when the tap comes in. I don't want to rely on the button going hidden, because both taps arrive before any UI update.

The test runs two Execute calls inside a single app.Device.Run, so neither one's work runs in between. It then checks that the screen holds no "alert" and that class 101's Hinted contains 2001. It should also make sure the guard is released if the send fails, so a later tap can retry.